Two things go wrong in a match today. First, when the player's fish swims up near the surface, the ambient wave sound always plays at the full default sound volume, even though it is meant to fade in at a fraction of it. Second, in a tournament match, if the tournament leaderboard carrying the player's rank arrives only after the match end was handled, the results screen never starts and the player is stuck. Both should work, and the match tests should cover them so they do not break again.

The sound bug sits in the audio service. The overload of PlaySound that takes loop, time, speed and volume ignores its volume argument and always passes the configured DEFAULT_SOUND_VOLUME to the AudioController. Any caller that asks for a quieter sound gets full volume, and the ambient wave near the top of the world is one such caller. The fix is to pass the given volume through. To keep the one-argument PlaySound(Sound) sounding as it does now, it will pass the default volume explicitly instead of relying on the overload to substitute it. Changing the plain overload to use DEFAULT_SOUND_VOLUME only when volume equals 1 would also work, but it would silently change the meaning of an explicit 1, so I prefer the explicit argument.

The game-over bug is an ordering problem. When the match end is handled, isShowGameOverReady becomes true only inside the branch that starts the screen, that is, for a non-tournament game or when the tournament board is already ready. When the board comes later, the flag is still false. The rank callback probably checks that flag before calling StartScreen, so it never starts anything. Setting the flag before the branch, whatever the outcome, lets whichever side finishes last start the screen. I still need to check the callback to confirm that this is exactly its condition.

In the movement test I add a second step after the camera check. I send a movement update that puts my eater at y 285, which the comment places halfway into the top tenth of a world 600 high. I wait until its position passes 284, then fetch the AudioController for Sound.AmbientWave through AudioService.Instance. The test asserts that the controller exists and is playing, and that its private audioSource volume is below half of DEFAULT_SOUND_VOLUME. Reading the private field goes through GameFixture.Field. That bound fails under the old behaviour and allows some freedom in the exact fade curve.

For the tournament case I extend the game-over test after the normal match. I leave the table, mark the player as registered in a running tournament with SM_TOURNAMENT_INFO, and enter a match. To force a late board, I clear the service's cached tournamentLeaderboard by reflection, since it is a private instance field, and record how many CM_REQUEST_LEADERBOARD packets the server has seen. The comment says the two trophy counts differ in a tournament match, so I send SM_DEATH_MATCH_END with trophies 30 and an empty content array, then the matching frame.

The test then pins down the order. A new leaderboard request must go out. The scroll rect must still sit at horizontal position 1, which shows the screen has not started before the rank is known. After SM_LEADERBOARD arrives, the position must reach -1 as the results scroll in, and IsPlayingIntroSequence must end within the longer limit of 20. Finally the test clicks continue, claims the reward and leaves the table so it ends in a clean state.

Two edge cases matter here. The board can arrive before the match end; the existing branch still covers that, because StartScreen runs at once when isTournamentLeaderboardReady is already true. The screen must also not start twice. Since the late callback probably starts the screen only when the ready flag is set, the early path should be unaffected, but I will confirm that the callback does not fire again on a second board update.